The getter that builds the discount reward description (from MtDiscount and MtMaxDiscount) stores its text in a local named for the free-item reward. The name misleads readers and invites copy-paste mistakes. The local should be named for discounts, with the output left unchanged.

The getter starts with an empty string. It appends an "İndirim(%):" part when MtDiscount is not null, then a " @ Max.İndirim(%):" part when MtMaxDiscount is not null, and returns the result. The accumulator is called sDsRewardFree, which probably came from copying a neighbouring free-reward description getter. It works, but anyone reading or searching the file will think this property builds the free-reward text. I'm renaming the local to sDsRewardDiscount in every place it appears in the getter.

This is purely a rename. I leave the format strings, null checks and spacing exactly as they are, because callers or stored data may compare against this text. That includes the double space where both parts appear, one trailing and one leading. Existing behaviour should hold for both values set, one set and neither set (empty string), so a simple test on those three cases would confirm the text didn't move.